When two overlapping schedule entries are merged and the other entry starts earlier than the one being kept, the merged entry ends too early and loses the tail of the original span. The merged entry should cover both entries from the earliest start to the latest end.

In the merge loop, `sch` absorbs `schIntersect`. The code first moves `sch.m_UtcStartTime` back to `joinStart` if that is earlier. Only afterwards does it compare the intersecting end against `sch.m_UtcStartTime + sch.m_Duration`. By then the start has already moved, so that sum no longer means the original end of `sch`. It means the original duration measured from the new, earlier start. When `schIntersect` starts earlier but ends before `sch` does, the duration is either left alone or stretched only to the end of `schIntersect`. The result is that the merged block ends before the original end of `sch`.

I will compute the union end before touching the start. That end is the original end of `sch`, or the end of `schIntersect` (`joinStart + schIntersect.m_Duration`) if that is later. After the start is adjusted, I always derive `m_Duration` from that fixed end. Reordering the two checks alone would not be enough. Extending the duration first and then moving the start would still shift the end. Recomputing the duration from a fixed end point avoids that.

If `schIntersect` lies entirely inside `sch`, the start and duration come out unchanged. The `ToUniversalTime` conversion of `joinStart` stays as it is.

A test should merge an entry that starts earlier and ends earlier than `sch`, and check that the merged end equals the original end of `sch`. It should also cover the case of an entry that starts earlier and ends later.